In the bulk/block deals screen, a second search goes wrong. The user searches for a stock, leaves the search box so the full list comes back, and then searches again. After that, a stock can be listed more than once, and its LTP no longer updates with live ticks. Each matching deal should appear exactly once, and its price should keep ticking.

When deals data arrives, grideqty is rebuilt with row keys starting at "0", and rcidtosym is cleared along with the grid. The backing table is not cleared, though, and the rows are added to it again each time. That probably explains the duplicates once the hidden dupgrid is filled from the table. The search path rebuilds grideqty from dupgrid and takes each row key by position from Cells[15]. Ticks and rcidtosym key rows by the ID column, which is index 14. So after a search the visible rows carry keys the tick handler never looks up, and LTP stops moving. I will clear `table` next to `grideqty` and `rcidtosym` so every rebuild starts clean, and read the key from `Cells[14]`. The key stays a positional read, because the comments already say the table's column order must not change.

The test should log in, choose the bulk/block radio, and wait for SBIN to show. It then searches "SB", fires the Leave handler, and searches "SBI". It should assert that only one SBIN row is listed. It should also set that row's LTP to "0" and assert that a tick changes it to a non-zero value.